Three combat rules are going wrong. An enemy standing beyond the reach of the attacker's weapon for its kind, such as infantry two hexes from a tank with a one-entry infantry damage table, is still lit as attackable. A suppressed target on the top row should fall back along that row and not off the map. A German unit that misses should hit with its next shot. Each of these needs a regression test so it stays fixed.

When a unit is selected, WarUnit walks outward over the reachable hexes and marks enemies as attackable. For an infantry tile (tileType 2) it checks against DamageRangeInfantry, and for a tank tile (tileType 7) against DamageRangeTank. Both checks compare `length` and not `now.length`. The distance to the hex being looked at is `now.length`, and `now.length` is what ShowAttackable is given. So the range test reads the wrong value and lets far enemies through. The fix is to compare `now.length` in both branches and leave the LOS and artillery logic alone. The nearby branches need a look for the same slip.

For the range test I put a Pz2 at (1,1) with `infantryDamage` set to a single entry, and Russian rifles at (1,3). After tapping the tank, the rifles' AttackUI should be inactive. Tapping them and settling should leave `unitSize` at 10.

The fall-back and miss rules live elsewhere, and I still need to check that code. The retreat probably picks a hex one row up without checking the map edge. For it I use Duel with the enemy on row 0 and a 100-damage tank shot. The test asserts the enemy is Supressed and ends at (0, 3), on the map and on the same row. For the miss I extend the existing miss test: clear `isDoneAttackingThisTurn`, attack again, and expect the size below 10 and a "Pz2 attacked T34 from 200m" event.